The segmented downloader in the book center network code has its tuning hard-coded. The cap of 5 parallel parts, the 200,000-byte minimum per part and the limit of 10 retries per failed part are fixed in the code. These values need to be adjustable from the loader's configuration, so they can be tuned for different networks without editing the download logic.

SetSegments takes the smaller of 5 and SegmentCount as the starting part count. It then decrements the count while more than one part remains and fileSize / num is under 200 * 1000. The retry path restarts a failed segment through StartSubtitleThread only while seg.ErrorReTries is below 10 and IsNetWorking.IsConectNet is true. I want these three literals to come from LoaderConfig as MaxSegments, MinSegmentSize and MaxRetries. The algorithm stays the same. Only the bounds change, so the loop structure and comparisons stay as they are.

The division by num in SetSegments assumes num is at least 1. If MaxSegments is 0 or negative, or SegmentCount is, that breaks. LoaderConfig should probably enforce a minimum of 1, and that still needs a look. The comments that quote 5 parts, 200,000 bytes and 10 retries become examples of defaults rather than facts, so they may need rewording. A test should check that with defaults matching the old numbers, a 700,000-byte file still ends up with 3 parts and that retries stop once ErrorReTries reaches MaxRetries. It should also check that changing the config values changes both results.